The account manager gives callers no direct way to get the account's features, or to ask whether the account may see AI diagnosis results or enter image quality reviews. Every caller has to work this out itself from feature change events. The account should answer these questions itself, and test doubles must keep compiling against it.

The account manager interface is being extended with three new members: a Features list, HasAIDiagnosis (true when a feature is named "AIDiagnosis"), and ifHasQCPermission (true when a feature is named "QualityControl"). The real manager builds these from its `_features` field and falls back to an empty list. That fallback keeps the checks from throwing before features load. Once the interface has these members, every class that implements it has to provide them, or the build fails. That includes the hand-written fake in the Windows view tests, which today only has CurrentAccountDetail, Organizations, Terminals, LiveTerminals and the events.

In the fake I am adding plain auto-properties with setters rather than copying the real logic. That way a view test can set HasAIDiagnosis or ifHasQCPermission directly, without building Feature objects. The name ifHasQCPermission is unusual, but it must match the interface exactly. Any other fakes of this interface in the project probably need the same members, so I should look for them. Tests could then check that views hide AI diagnosis or quality review entry points when these flags are false.